The scene that the test harness builds for the first level does not match what the game really sets up, so tests built on it give wrong answers. The note in front of the first rig should be shown by its ID (note 1) without being collected. Today it carries a different ID and is handled like any other collectable, which can touch the player's saved data. The progress bars are built with no atlas names or material. The sound system's intro is a separate clip that the level never plays, so SKIP fading the intro cannot be checked. The scene should reflect the real setup.

The `Collectables` builder makes two world-button collectables from the `kinds` table: coins with ID "1" and a note with ID "2". Both get the same setup. In the real level, the note is not picked up. It is only displayed, keyed by its `CollectableID`, and the note test expects the card's material to be `NoteBase_1`. So the note's ID has to become "1", and the note must be marked as not collectable while the coins stay collectable. Setting `c.collectable = i == 0` does this without another column in the string table. The index fits because coins come first. The note test should pin down two things: pressing the note shows "Note Card" with `NoteBase_1`, and the saved `coins` value is still what was stored before (700). If the note were treated as collectable, it could probably write over or alter the save, and that assertion would catch it.

The progress bar helper only creates the `Prop_InterfaceProgressBarWithRotation` and places it. A real bar has foreground and background atlas entries and the inventory menu material. Without them, anything that draws or measures the bar probably fails or behaves unlike the game. I set indices 0 and 1 to the experience bar foreground and background, and I load the `InventoryMenu` material from Resources. The tutorial background and text get the same kind of fill-in elsewhere.

For sound, `s.intro` is currently a fresh clip named "Intro_01" that is not in `s.clips`. The first level's intro voice is the first entry of `clips`. Pointing `intro` at `s.clips[0]` makes it the same object that actually plays, so a test can check that SKIP fades that clip. The other clip arrays stay as they are.